The annotation interface is split: most code tests for and casts to IeAnnotation1, while some members already implement IeAnnotation, ItMask1, ItText and similar pieces. Annotation handling should rest on one IeAnnotation interface everywhere, so that boxing, sorting, editing and property copying all recognise the same set of entities.

In tBox the margin loop gets the type of IeAnnotation1 and tests each entity with IsAssignableFrom. Matching entities are cast to IeAnnotation1 and boxed by their layout box, with a smaller margin than other entities. As the annotation contract moves to a single IeAnnotation interface (the dimension classes now declare Implements IeAnnotation, with LayoutBoxFitted, MetaScale and TextRenderer on it), the test here has to target IeAnnotation. Otherwise this loop either no longer compiles or quietly treats dimensions as ordinary entities, giving them the larger margin.

I am only swapping the type. The increment derived from AnnotationScale and the layout-box path stay as they are. The same rename has to land in AnnotationComparer, the entity editors, eEntity's property copying and every implementing class. I still need to check that no leftover reference to IeAnnotation1 remains anywhere. A test should confirm that a dimension entity is still boxed through its rotated layout box with the annotation margin, and that a non-annotation entity gets the full increment.